When the game starts, the saved resolution choice is not restored. Quality and volume come back from the saved preferences, but the resolution stays at its default and the options panel does not tick the saved resolution. A player who picks a resolution wants it to persist across restarts, just as quality already does. The menu should also show which option is active.

At startup, MainMenuManager reads the saved quality level from PlayerPrefs and calls SetQuality with it, then calls SetVolume. It never does the same for the resolution level. The stored value exists, and the current test only checks that PlayerPrefs holds 2 under "ResolutionLevel" after a restart. So the preference is saved but never applied. I will add SetResolution(PlayerPrefs.GetInt(GameConstants.resolutionLevel)) right beside the SetQuality call. This reuses the same path that a menu click takes, so the screen mode and the tick images stay in sync. Writing a separate restore routine would risk the two drifting apart. On a first run the key is probably missing, so GetInt returns 0 and resolution level 0 gets applied. That matches what the test expects, with ResolutionTick0 on at start.

The test should stop checking the raw pref and check visible state instead. At start, ResolutionTick0 is enabled and ResolutionTick2 is not. After choosing resolution 2 and restarting, Screen.height is 800, ResolutionTick2 is enabled and ResolutionTick0 is not. I will also assert on Screen.height rather than Screen.width for the resolution check.